The waveform service class works, but its method bodies are very hard to read. Local variables carry meaningless names like num, num2, num3, text2 and clientFactory (the last one holds a codec, not a factory). Simple ideas are spelled out at length: a minimum of two lengths as an if/else, booleans routed through temporary bytes, a state check repeated inside itself, and results copied through throwaway locals. I want these methods rewritten so the intent is obvious to the next maintainer. Every return code, state transition and codec call must stay exactly as it is today.

The class wraps an ICodecBridge and exposes operations for opening binaries and waveforms, reading IQ data and markers, initialising headers, setting info, opening streams and appending data. Each operation returns a numeric status. The logic is sound, but nearly every local is named num, num2, num3 or num4, so I have to trace each one to learn what it holds. In the open paths, num holds the codec status from OpenBinary or OpenWaveform. Later in the same method it is negated, scaled with (num + 10) / 10, and negated again through num3 or num4. In the read paths, num or num3 is the count of samples read. In CreateCodec, clientFactory actually holds a decoder instance.

My plan is a readability rewrite with no behaviour change. Codec return codes become status. Read counts become read. The sample counts and lengths become sampleCount, length and headerLength. In the assembly resolver, text and text2 become fileName and path. The retry loops change from i = 1 + i to i++, which runs the same three iterations.

Several places are verbose in ways that invite a tighter form. In the two dual-array ReadIQ overloads, the minimum of Idata.Length and Qdata.Length is written as an if/else and then copied into num2. Math.Min says the same thing in one line. Console and Exception are already used unqualified, so the System namespace is presumably imported, but I'll confirm that. Both AppendData overloads turn mkr != null into a byte and then test (int)b != 0. Passing mkr != null directly to OpenStream gives the same boolean. EnsureCodec has the same byte round trip for m_codec != null. The OpenStream method checks m_state == ProcessingState.HeaderReady a second time inside a branch already guarded by that exact condition, so the inner check and the initial num = 0 can never matter. Calling OpenStream unconditionally there is equivalent. The early returns in the exception handler and the OpenStream failure paths also go through a throwaway local, and I can return -1 and -4 directly.

I considered pushing further, for example flattening the nested if/else pyramids into guard clauses or factoring the duplicated status-normalisation code into a helper. I'm holding back. Those changes alter control flow inside mutex-locked regions, and they make it harder to check by eye that every error code survives. Renaming and collapsing obvious redundancy keeps each method's shape intact, so a reviewer can line up old and new.

A few points need care. GetSampleCount() * (long)4 becomes GetSampleCount() * 4. That is only equivalent if GetSampleCount returns long. It is assigned to a long in the waveform path, which suggests it does, but I'll check the interface. In the byte[] read path, the read count used to be stored in num2 and copied to num after the XOR step. Assigning directly into read before the XOR is fine because the XOR doesn't touch the count. In the waveform header path, hdrRaw was aliased as array before the null and length check, and testing hdrRaw directly behaves the same. The marker read still calls GetSampleCount() and discards the result. I'm leaving that call alone rather than guessing whether it matters to the codec.

Tests should hold return values steady across the paths I touch, using a fake ICodecBridge. An open that returns -11 should retry up to three times. The negate-and-scale mapping of nonzero statuses should give the same results as before. InitHeader below -1 should be shifted by one, and SetInfo below -1 by two. The ReadIQ overloads should pass the smaller of the two lengths. AppendData should ask OpenStream for markers exactly when mkr is non-null and should return -4 and -5 on the failure paths. EnsureCodec should report true only when a codec was created.